When a page transition is aborted, the app gets stuck. This happens when the next page's BeforeInit vetoes the change, and also on the non-redirect abort path that hides the transition effect. In both cases the page manager still thinks it is loading, and the footer back button stays disabled. On the non-redirect abort path the current page's web view also stays hidden. A veto with no current page can also throw. After any aborted transition the user should be back on a working current page.

Today only afterGo, which runs on a completed transition, refreshes the back button through CommonFooterCtrl.UpdateBackButtonActive. Its comment openly says that aborted transitions leave isLoading true and the back button disabled. In the veto branch, where willChangePage is false, the code hides the blockers with BlockManager.HideAll. It then dereferences _NowBasePage without a null check to re-run AfterInit for a webview page, and yields break. The later abort path, taken when the "ParamKeyIsRedirect" key is absent, hides the transition effect and the blockers and stops there. Nothing clears isLoading, so further navigation and back presses probably stay locked out. Go had already hidden the web view, so it never comes back on that path.

I'll make each abort path clean up after itself instead of adding a central cleanup in afterGo, because afterGo is reached only on success. The veto branch will set isLoading to false and refresh the back button. It will guard _NowBasePage against null before checking IsWebViewPage, since an abort during the very first navigation probably has no current page. The non-redirect abort will also reset isLoading, refresh the button, and call WebViewManager.ShowCurrentPageWebView. The redirect branch keeps its blocker and loading state, because the redirect goes on. I'll update the afterGo comment to match. Tests should check that after a veto, and after a non-redirect abort, isLoading is false, the back button reflects the current state, and the web view is visible again. They should also check that a veto with no current page does not throw.